Code that sets or reads which end of an entity a hit is nearest uses many different members of the HitTestDetail.End enum for the same idea: StartPoint/EndPoint, End1, START/END, STARTPOINT/ENDPOINT, fFromHeight/fToHeight, MiddleOfEntity. Because of this, producers and consumers can disagree about which end was meant. The enum should have one meaning per end (beginning, end, center), and every caller should use it, including the start-cut and end-cut handling in this file.

Here, when a start cut is hit, ClosestEnd is set to StartPoint, or to EndPoint when the ledger is reversed. The end cut does the opposite. Other code compares ClosestEnd against End1 or START/END, or passes the height-named values. The edge lookup, for example, returns ExtendableEdge.Begin only when ClosestEnd equals End1. So a hit tagged StartPoint here probably never matches there unless the values happen to share an underlying number. The fix is to reduce End to Beginning, End and Center and switch every producer and consumer to those names. Keeping the old members as aliases would leave the ambiguity in place.

In this file the reversal logic stays exactly as it is. Start cut gives Beginning normally and End when reversed. End cut gives the mirror of that. Only the names change. Every other use of the retired members has to move as well, or the build breaks. That covers the assistants, the trench and cut-line ExtendToLine calls, and the midpoint snap. A test should hit the start and end cuts of both a normal and a reversed ledger. It should check that ClosestEnd maps to the expected ExtendableEdge and that the right end of the ledger is extended.